The code that reads the user-added stations file (Shift_JIS, one station per line as name TAB URL) exists twice: once in the station editing screen and once in the simulradio station screen. I want both screens to share one reader so they cannot drift apart.

Today `UserData_Load` checks `File.Exists(USER_DATA)`, reads the whole file as Shift_JIS, splits on '\n', and skips empty strings. It then splits each remaining line on tab into a grid row. The station screen's constructor repeats the same existence check, read, split and empty-line filter. It then prefixes each line with "12\t" before adding it to `aryLine`, and sets `gbUserData`. Any change to the encoding or line format would have to be made in both places.

I will add a public static method on `UserData`, next to `USER_DATA`, that returns the non-empty lines. It returns an empty array when the file is missing, so neither caller needs its own existence check. Passing `StringSplitOptions.RemoveEmptyEntries` replaces the `line != ""` test. Returning raw lines, not split fields, suits both callers: one splits on tab, the other keeps the line and prepends "12\t". Both call sites then become plain loops over the result.

A test should pin down three things. A missing file gives no rows and leaves `gbUserData` false. Blank lines are skipped. The order of lines in the file is kept.